Restoring a backup when the application runs against a Firebird server fails. After the restore, the code tries to rename database files, but in server mode the stored database path names the server, not a local file. A server restore should simply succeed, and embedded restores should keep working as they do now. Separately, when a schema script cannot be loaded or parsed, the error escapes the usual handling. As a result, a failed upgrade is not reported to the user as one. Both problems leave users unsure whether their data was restored or upgraded.

After the backup service finishes, the restore routine clears the connection pools. It then deletes any leftover `oldDataFile + "old"`, renames the current file to that name and moves `newDataFile` into the original place. For an embedded database this is right, because the restore wrote a separate file. With `DatabaseType.FirebirdServer`, though, the server restores the database in place, and the shared `DatabasePath` holds the server name. The connection setup elsewhere uses it as `server`. So `File.Move` runs on something that is not a local file and probably throws, and the restore is reported as failed. I want to wrap the whole delete-and-swap in a check for `HomeManagerDataAccessBase.dbType == DatabaseType.FirebirdEmbedded`. Checking `File.Exists` on the path instead would be fragile, so I prefer to branch on the configured type. `ret = true` should still be set in both modes.

In the two script runners, `FbScript.LoadFromFile` or `new FbScript(...ReadToEnd())` and `script.Parse()` run before the `try`. A missing file or a bad script therefore throws outside whatever the catch and finally do here. That probably also skips closing the connection that has already been opened, though I still need to check what the finally actually does. I'll move the loading and the parsing inside the `try`, and in the second runner the command setup too. The connection open stays where it is.

These changes go together with the upgrade path elsewhere. There, the catch now rethrows after `MessageBox.Show`, so the caller can report the failure, and the server database name is corrected to "HomeManager". The test should pin the failure case. It resets the schema version to 0 and runs `UpdateSchema` against a file where the tests' first update script (the create script) fails. It then checks that "The database schema could not be upgraded to the newer version." is shown. A test of the server-mode restore would also be worth having if one can be set up.